In the CAN branch of the XCP master creation, the provider taken from the media Tag sits in a local named only `obj`. That hides what the value is and makes this hand-over harder to read next to the SxI branch. The name should say it is the CAN provider, with behaviour left unchanged.

When the media is `A2LXCP_ON_CAN`, the code casts `mMaster.Tag` to `ICANProvider` and stores it in a local called `obj`. It then clears the Tag so the provider goes to a master only once, and passes `obj` to `GetProjectTag().createXCPMaster` along with the protocol layer, the DAQ and the callbacks. The name `obj` says nothing, even though the cast right beside it shows exactly what it holds. I am renaming the local to `canProvider` so the argument at the call site reads as the provider it is.

This is purely a rename inside one `case` block. The cast, the clearing of the Tag and the argument order all stay as they are. Although the local is scoped to the whole switch block rather than to that case alone, only this case uses it, so nothing else needs to change. No new test is needed. The existing behaviour of creating a master over CAN, including the Tag being nulled after it is read, should still hold.